The 1280 port-device switch enum only has the names PcInterface, PrinterOne, PrinterTwo and BarcodeReader. The drivers call these ports SSPPeripheral, MDEPeripheral, SafePeripheral and CashdrawerPeripheral. Code should accept either set of names for the same values, so driver-facing code reads naturally without remapping.

Today the enum sits in the MiriRex.Enum.ECRConfigurationSwitches namespace and declares four implicit members, PcInterface through BarcodeReader. Its doc notes that the order differs from ComportDevice, so the values do not map across. I want to add the driver names as aliases set equal to the existing members. That keeps every current value and keeps the ordering untouched. A separate enum or a conversion table would only add another mapping to keep in sync. One edge case: each value will then have two names, so ToString or Enum.GetName on a value may return either name. Any code that persists or displays the name needs a check.

I am also moving all the switch enums from a namespace into a public static partial class, ECRConfigurationSwitches. Each switch file contributes its enum to that class. Every consumer then has to move from a plain using to "using static MiriRex.Enum.ECRConfigurationSwitches". The DTO files need this change, and the remaining files probably do too, so they still need a look. Tests should pin down three things: each alias equals its original member, Enum.Parse accepts the driver names, and the numeric values stay unchanged.